Opening a network stream in the player records the stream URL's "directory" as the last-browsed folder and then looks that value up in the folder-to-menu mapping. A stream has no directory, so this is wrong. Opening a stream should leave the last directory and the menu-folder lookup alone.

When a video is opened, the code sets State.MediaPath and State.LastFile to filePath. It also sets State.LastDirectory to System.IO.Path.GetDirectoryName(filePath). Later, on the success path, it calls State.PathDictionary.TryGetValue(State.LastDirectory, …) to build CurrentFullSource and the display name. For a stream URL, GetDirectoryName gives a fragment of the URL, or possibly null, which is meaningless. That value then overwrites the folder the user last browsed. The dictionary lookup could also fail, or throw if the key is null. The method already has isStream in scope, so I'll guard both places with it.

With the guard, LastDirectory keeps its previous value for streams, and the lookup is skipped. CurrentFile and CurrentFullSource therefore keep their prior values, which is the same as the existing "no entry" branch described in the comment. MediaPath and LastFile still take the URL, and I'm leaving that unchanged.

A test should open a stream after a local file. It should check that LastDirectory still holds the local folder and that CurrentFullSource is not updated from the stream.